Several order operations give wrong money or stock figures. The room fee for a transferred order ignores a pause that is still running. When the total pause is longer than the time spent before the transfer, the extra pause is simply lost and still billed. A second transfer overwrites the first transfer's room, price and time, so the first room's time is billed at the wrong price. Removing an item that was already returned puts its stock back again, and so do products that do not track stock. An already returned item can also be returned a second time. All of this should be fixed.

In the transfer branch of the fee calculation, the time before the transfer is the span from order.StartTime to transferTime. It is charged at originalPrice, and the whole of order.PausedSeconds comes off it. The time after the transfer runs from transferTime to now and is charged at currentPrice with nothing taken off. Each part is rounded up to 1800-second blocks. Two things go wrong here. A pause that is still open, where IsPaused is set and PauseStartTime has a value, is not counted at all. And Math.Max(0, …) clamps the before-transfer part, so any pause longer than that part disappears and the customer pays for time they were paused.

I will build the paused total as PausedSeconds plus the running pause, measured from PauseStartTime up to now. I keep the existing split, which puts pause on the before-transfer part first. Whatever exceeds that part, Math.Max(0, totalPausedSeconds − beforeTransferSeconds), comes off the after-transfer part, and that part is clamped at zero too. A more exact split would need the time of each pause, and the order does not hold that. Spilling the remainder into the later part at least keeps the total billed time right. It does not fix which price applies to which pause. The equal-price path that bills the combined time once needs a check that it uses the same paused total.

The UPDATE in TransferOrder writes OriginalRoomId, OriginalPricePerHalfHour and TransferTime every time. So the second transfer records the middle room and the second transfer time as if they were the original ones, and the first room's span is billed at whatever the middle room costs. I will make each of these three columns keep its current value when COALESCE(OriginalRoomId, 0) is greater than 0. Only the first transfer writes them. RoomId, RoomNumber, TableId and TableNumber still move to the new room. Doing this in SQL keeps it to one statement, with no read-then-write, and it also covers legacy rows where OriginalRoomId is NULL.

The item-removal method recalculates the product fee whenever the item exists, and restores stock whenever it also has a product id. For an item that was already returned, the return probably restored the stock already, so the removal counts it twice. I will gate both steps on item.IsReturned == 0. The stock restore also ignores ManageStock. The sale path probably only lowers stock when ManageStock = 1, so I will add that condition next to Stock IS NOT NULL. Gifted items still get their stock back, as before.

The method that works from oldItemId gives 0 and writes nothing when the original item is missing. An item with IsReturned == 1 should end the same way, so that nothing is written a second time. The callers already treat 0 as "nothing done", so they need no change.

Tests should cover the following cases. An order that is paused when the fee is read should have that running pause deducted. A pause longer than the before-transfer span should reduce the after-transfer blocks, and neither part may go below zero. Two transfers in a row should keep the first OriginalRoomId, price and TransferTime. Removing a returned item should leave Stock unchanged. A product with ManageStock = 0 should keep its Stock. Calling the oldItemId method on a returned item should return 0 and leave no new rows.